The settings window leaks GDI objects over time. Each time the File menu in the ribbon opens, a new context menu is built and never freed. Each time the grid list refreshes, a fresh colour swatch bitmap is drawn for every grid and never disposed. In a tray app that runs for days, with the list refreshing often, handle use grows without limit. Opening the menu and refreshing the list should release the previous resources, so long sessions stay flat.

Right now the FileMenuClick handler calls FileMenu() and shows the result straight away. Nothing keeps a reference to it, so the ContextMenuStrip, its items and their images are never disposed. The grid list refresh clears the ImageList with il.Images.Clear() and draws a new swatch Bitmap for each GridWindow. Clearing an ImageList does not dispose the bitmaps that were added to it, so every refresh leaves one orphaned bitmap per grid.

For the menu, I'll keep the current strip in a field, mFileMenu. On the next click I dispose the old one and build a new one. I could reuse a single menu, but FileMenu() probably reflects current state, so rebuilding is simpler and keeps that behaviour. Disposing at the next open also avoids freeing the menu while it is still showing or while a click handler is running. For the swatches, I'll track each bitmap in a list, mSwatches. On refresh I clear the ImageList first, then dispose and clear the tracked bitmaps, then draw new ones. That order means the ImageList never points at a disposed bitmap. The ImageList probably copies the images anyway, but I keep the order regardless.

A leftover menu and the final set of swatches stay alive until the window closes. They probably should be disposed in the form's Dispose as well, which I still need to check. A test could open the File menu many times and refresh the list many times, then check that the window's GDI handle count stays bounded and that the list icons still render.